Other code can look up the levels' xp thresholds from the rank data. It cannot ask for the player's current level. Callers need the level (counted from 1) that the player's xp reaches, so they can gate or display things by rank without redoing the xp math themselves.

RankStorage loads the per-level xp thresholds into levelsXp. It already has a GetPlayerXpInfo helper that takes an xp value and produces a progress percent and a level. What it lacks is any record of the player's own xp, so nothing can answer "what level is the player?" without passing xp in from outside. I'll keep the player's xp in a private `xp` field. On top of it goes a read-only PlayerLevel property that calls GetPlayerXpInfo and returns only the level, ignoring the percent. Reusing the existing helper keeps one source of truth for the threshold logic. Duplicating the walk over levelsXp would invite drift.

The field starts at 0, so until something assigns it, PlayerLevel reports whatever GetPlayerXpInfo gives for zero xp. That is probably level 1, but I should confirm the helper's bounds. Setting `xp` from saved progress or xp gains is needed elsewhere and still needs a look. A test should pin down level 1 at zero xp, the exact threshold boundaries, and xp beyond the last level.